The daylight dialog's compute path is out of step with the daylight engine and the rest of the dialog, so it does not build cleanly. It calls the per-metric engine routines one after another and reads result and history members in shapes the engine and history entries no longer offer. I want a target's compute to run as one annual daylight pass that reports progress once. Errors should still reach the user. Recomputing the target that is already selected should refresh its stats. The history list should show each entry's summary text.

Right now the compute task calls ZDaylightEngine.ComputeSdaGrid, then ComputeAseGrid when showAse is set, then ComputeUdiGrid when showUdi is set. All three get the same progress reporter, so with ASE or UDI on, the percentage climbs more than once within one compute. The continuation treats `task.Result.sda == null` as failure and logs faults through LogPanel.AppendError. It records the history entry before the result mesh is duplicated and the preview is shown. It only sets `_selectedTarget` and calls UpdateStats when nothing is selected. The history dialog builds button text and width from `entry.Label(...)`. ShowPreview calls Bake with a named argument `preview:`, but Bake's parameter is `intoPreview`, so that call cannot compile.

The engine already has a combined routine that fills SdaResult, AseResult and UdiResult in one go, using the document's ModelAbsoluteTolerance. The result structs are gaining the members the dialog reads: PointCount, FailPercent, VertexSdaPercent, VertexAseValid with MaxHours, and VertexAutonomousPercent. I could patch the three separate calls so they line up with those structs. Calling ComputeAnnualDaylight is simpler, though. It gives one sample traversal, one progress ramp and one place for cancellation. It needs `_doc` for the tolerance, and I have to pass arguments in its order: epw before occluders, the ASE threshold and max hours before the occupied window, then reflectance, the token, progress and the UDI bounds. One trade-off is that ASE and UDI are probably computed even when neither flag is set. The combined pass should make that cheap, but I should check its cost on large grids.

The null check on `sda` goes away. AseResult is a struct, and SdaResult probably is too, so the combined call does not return a null sda the way the old code assumed. Failure now means only faulted or cancelled. Faults get written with RhinoApp.WriteLine, probably because LogPanel is not reachable from this dialog; that needs a check. In the progress callback I replace the marquee step with `target.SpinnerDrawable?.Invalidate()`. The null-conditional matters because the target's row may not have a spinner built when progress arrives.

Order matters when a compute succeeds. The history snapshot should capture the finished state, so RecordHistoryEntry moves after ResultMesh, ResultVertexPct and ShowPreview are set. The selection check becomes "nothing selected, or this target is the selected one". Without that, recomputing the current target leaves the old stats and the old point count on screen. ShowPreview switches to `intoPreview: true` to match Bake. The history buttons and the width estimate switch to `entry.Summary`. The `metricName` local is then no longer used for the button text and could probably go.

Edge cases to keep in mind: an empty sample set gives PointCount 0 because Fraction is a zero-length array, not through the `?? 0` fallback. VertexAseValid divides by MaxHours, so an ASE max of zero would produce non-finite values for coloring. A cancel that lands between progress reports must still clear Cts and Computing and release the compute slot, and the continuation already does that before it branches.

A test should check several things. A single compute with ASE or UDI enabled reports progress that never moves backwards. A cancelled compute ends with status "cancelled" and a faulted one with "failed", with the fault message written out. Recomputing the selected target refreshes UpdateStats with the new point count. The newest history entry reflects the finished result. The history dialog shows each entry's Summary, and its width is clamped between 320 and the smaller of the screen width minus 40 and 500.